Rows read back from the integration service only carry the attributes the caller listed in advance. Any other attribute an element has is silently lost, so callers can't see data the service actually returned. Each row should keep every attribute present on its element, with lower-case, case-insensitive keys, and still include each expected attribute, set to null when the row lacks it.

Deserialize lower-cases the expected attribute names and builds each row dictionary by looping over them. For each name it scans the element's attributes for a case-insensitive match and stores that value, or null. Anything not in the expected list never reaches the row. The search is also linear per name, so each row costs names times attributes. A duplicated expected name is harmless there only because the indexer overwrites. I'll flip it around. I'll seed the row from the distinct lower-cased expected names, all set to null, using an OrdinalIgnoreCase comparer. Then I'll walk the element's actual attributes once and write each value under its lower-cased local name. Distinct matters now: without it, ToDictionary would throw on a repeated name such as "Code" listed twice.

For edge cases, two attributes on one element whose names differ only in case collapse to a single key, and the last one wins. Namespaced attributes lose their namespace, since I key by LocalName only, just as the old matching did. The summary comment needs to mention the extra attributes. Tests should show that rows keep unexpected attributes, that missing expected ones come back as null, and that duplicate expected names don't throw.